The certificate-fetching code keeps its result in a variable named `derCerts`, but it no longer holds DER bytes. Each element is a parsed certificate with exported key parts. The name misleads readers about what the method returns. It should be renamed to match its contents, with no change in behaviour.

The method reads `json["response"]["certificates"]` and lazily projects each entry through `Select`. Each entry is base64-decoded into `der`, loaded into an `X509Certificate2` to pull out `publicExponent` and `modulus`, and turned into a constructed object. The result is then materialized with `ToArray`. The variable holding that projection is still called `derCerts`, which suggests raw DER blobs. The DER bytes are only an intermediate local inside the lambda. I want the name to say what the sequence actually yields, so I'm renaming it to `certificates`.

This is purely a rename. The lazy evaluation stays as it is, and so does the comment that a bad entry throws during `ToArray` and nothing is cached. Both uses of the variable in this method have to change together. A similar cleanup renames `obj` to `config` in the config loader. No new test is needed, because the existing behaviour and its tests should pass unchanged.